Three small settings bugs need fixing. Turning off device-lost detection has no effect, because the setting reads the FFmpeg list-devices value instead. The Traditional Chinese language code comes out in a different form from the Simplified one. The TranscribePro variant opens the generic shell page instead of its own page. Each setting and variant should behave as its name says.

UseDetectDeviceLost calls CurrentSettingsAccessor.GetBool with nameof(UseFFmpegListDevices), which is a copy-paste slip. The user's stored value for device-lost detection is never read; the property follows the list-devices setting instead. The fix is to key it on its own name. The default stays true. In the language mapping, "ChineseSimplified" yields "zh_Hans" but "ChineseTraditional" yields "zh-Hant", with a hyphen. I make it "zh_Hant" to match the Simplified form. I'm assuming the consumers expect the same separator for both, but that still needs a look.

GetRootPage is a chain of conditional expressions. A TranscribePro package also counts as IsWhisperUIApp, so it hits the ShellPage branch before it reaches the IsTranscribeProApp branch. I could move the TranscribePro check above the WhisperUI one. Instead I'm adding && !IsTranscribeProApp to the WhisperUI condition, which makes the exclusion explicit whatever the order. Tests should pin down three things. First, with UseFFmpegListDevices set to true and UseDetectDeviceLost set to false, the latter reads false. Second, a TranscribePro package family name resolves to ShellPSPage while still reporting IsWhisperUIApp. Third, plain WhisperUI still gets ShellPage.